The GameController predicates are called by many names across the UI and gameplay scripts. "Is this an online game" appears as UsingServerGame, IsCurrentGameModeOnline, isOnlineGame, IsOnlineGame and IsOnlineMatch, and the count of actions taken this turn also goes by more than one name. The scripts should agree on one set of names so online checks behave the same everywhere and the code can be maintained.

In Settings, the online checks call GameController.UsingServerGame(). They gate hiding the Leave button in Blitz, and they decide whether resign is offered when a game action request is sent or received. The replay button is greyed out when GameController.Instance.SpendMoveTokens() returns 0 or the mode is Blitz. HUD, RoundItemController, UseCardAction and BlitzMatchListener each ask the same "are we online" question under a different name. HUD counts actions with GetPlayedCardsCount. I'm moving all of these to IsInOnlineMode() and GetActionsCount(), so this file uses the same predicates as HUD. A thin alias per old name would only keep the confusion.

In Settings the logic stays as it is. The Blitz conditions, the GameState.Playing check and the currentGame.CurrentState == CurrentStateEnum.Active check are unchanged. The only change is which GameController member is called. I need to confirm that GetActionsCount returns the same count SpendMoveTokens did, so replay still disables at exactly zero. I also need to confirm that IsInOnlineMode is true in every case UsingServerGame was. A test should pin down three things: replay disabled at zero actions and in Blitz, Leave hidden only for online Blitz, and resign offered only in an online Playing/Active game.